In DetailHpPage, several fields are named after things they do not hold. The reload-tracking pair reads like a hovered pin index and a search box value, which misleads anyone working on the board-reload skip logic. The names should say what the fields really hold, with no change in behaviour.

Today the check in this file decides whether to call RebuildTabs and UpdateLayout. It passes if the active highlighted path matches target.Code and one of three holds: focusKey matches, lastKey matches, or activePinIndex equals layoutStep and lastSearchText matches the code. The comment in ReloadBoardAsync says activePinIndex matches layoutStep only while a reload for that board is still the newest. So activePinIndex is really the step at which a reload began, and lastSearchText is that reload's board key. The field doc calls activePinIndex a pin index, where -1 means no pin is hovered, which hides the real meaning. I rename them to reloadStep and reloadBoardKey. I fix that doc comment so -1 means no reload is running, and I update the ReloadBoardAsync comment.

Other names mislead in the same way, so I fix them together. pendingSubKey and pendingExtra become highlightedGroup and highlightedItem. The currentTab and currentNetName fields become the schematicList ones. emptyValueText becomes loadGateHolder, and a few others get the same treatment. Every read and write has to move with the rename, including the places that bump layoutStep and clear the highlight on failure. The logic itself does not change. A test should confirm that a second reload of the same board is still skipped while the first is newest, and that a layoutStep bump stops the match.